The problem-code icon mapping returns hard-coded integer resource IDs for the not-inside-compound and other/default cases. These numbers silently break whenever the resource table is regenerated, so the wrong icon shows up or an invalid resource is requested. The mapping should always resolve to the intended drawables.

The switch over ProblemCodeIcons mostly returns Resource.Drawable members. F_NOT_INSIDE_COMPOUND returns the literal 2131165507, and both F_OTHER and the default branch return 2131165513. Those values are generated by the build and are not stable: adding, removing or renaming any drawable can shift them. Then the literals point at some other image or at nothing. I'm replacing them with the symbolic names Resource.Drawable.f_not_inside_compound and Resource.Drawable.f_other. That matches the neighbouring cases, and a missing resource becomes a compile error instead of a runtime surprise. The default branch keeps falling back to the same image as F_OTHER.

The same literal-ID pattern appears elsewhere: string titles in the selector controls, the delivery status icons, a layout in the route adapter, and view IDs such as the map and the dropdown text. I'm converting those to Resource.* references too. I still need to confirm that the named drawables actually exist with those exact names. A test should check that each icon enum value, including an unknown one, maps to the expected Resource.Drawable constant.